The Order Issue to Smith screen looks complete but does almost nothing when used. Clicking Save has no effect. Enter in the staff, party and item fields does not move on or look anything up. Double-clicking or keying in the item grid does nothing, and the New, Modify and Show options do not set up the screen. Operators cannot hand an order to a smith at all. The screen should respond to its controls the way the other order and repair screens do, so that a booked order (JO…) can be chosen, issued to a smith and saved as issued.

Across the FrmOrderIssue partial class, every event procedure is written like a handler: CmbParty_Leave, CboSASubName_KeyDown, MsfSA_KeyDown, MsfSA_KeyDownEdit, TxtStaffName_KeyDown, cmdSave_Click, RadioNew_Click, RadioModify_Click, MsfSaProduct_KeyDown and the rest. None of them has a Handles clause, though, so nothing connects them to the controls. The bodies look reasonable. cmdSave_Click looks the staff member up again at save time, and CboSASubName_KeyDown forwards Enter to the product lookup grid only while that grid is visible. None of it runs, because no control event ever reaches these procedures. That explains the symptom exactly: the form paints, and every click and key is a no-op.

The fix I want is to put the wiring back on each procedure with Handles Control.Event. I could instead attach handlers with AddHandler in the constructor or in Load. But the rest of this code base uses the Handles idiom, and keeping the wiring on the procedure's own line makes it plain which event drives what. Handles only compiles if each control is declared WithEvents, so I need to check the designer declarations for CmbParty, CboSASubName, MsfSA, MsfSaProduct, TxtStaffName, cmdSave, RadioNew, RadioModify and RadioShow, and also CboCashCounter. I also need to confirm that nothing already attaches these procedures with AddHandler. If something does, adding Handles makes each handler fire twice, which for Save means a double insert.

Scope covers all the partial files of the form, not just one. The product-grid key handler, the party Enter/KeyDown pair, CboSASubName_Click and the radio buttons live in the other partials and need the same treatment. Some handlers are empty, such as CboSASubName_KeyPress, TxtStaffName_TextChanged, MsfSA_Click and RadioNew_CheckedChanged. I will wire those too rather than delete them, so the form stays uniform and later code can go into them. Elsewhere I am adding a CboCashCounter_KeyDown that tolerates a Nothing argument, so code can call it directly without a key. I also need the CompanyHead heading routine for the issue print.

Now that these events are live, a few interactions need thought. MsfSA_KeyDown and MsfSA_KeyDownEdit both react to Enter. One handles the grid and the other handles a cell in edit, and they have to stay mutually exclusive so a single keystroke does not advance twice. MsfSA_RowColChange now calls Calc on every cursor move, including while rows are being filled programmatically, so Calc has to cope with partially filled rows. CboSASubName_KeyDown still calls MsfSaProduct_KeyDown directly. That is a plain call, and it is separate from the grid's own KeyDown firing when the grid has focus, so the two paths do not overlap.

Radio buttons raise CheckedChanged as well as Click. Since I am wiring both RadioNew.Click and RadioNew.CheckedChanged, the CheckedChanged handler has to stay empty, or the new-entry setup would run twice.

A test should drive the screen the way an operator would. It books an order with a JO prefix, which means BookRepair in the test helpers needs an optional prefix. It ensures CASHCODE exists in PARAMCONTROL, opens the form through its menu path and answers the session-date message. It opens the pending-order list from the item cell, marks the order and confirms with Enter. It then fills the branch, the smith party and the staff name, and presses Save with PerformClick. Using PerformClick is deliberate: it only works if cmdSave.Click is really wired. Calling the method by name would hide exactly the bug being fixed. The assertion should pin down that the order ends up recorded as issued to the smith.